The test helper that answers modal dialogs hands the same still-open dialog to its answer again on every timer tick. Answers that open nested dialogs or take time then run twice or reenter. Each dialog should be answered exactly once, however long it stays open.

Today the timer tick in Dialogos gathers every open modal form, adds it to vistos, and posts pResponder to it with BeginInvoke, whether or not it was answered on an earlier tick. A dialog that stays open across ticks is answered over and over. The visitor answer coped only by checking the camera button text and the picture state before acting. The forced-entry answer will now call btnPermitir_Click, which opens frmVisitaMotivoIngreso modally. While that inner dialog runs, a repeated post to frmPermitirAcceso would be pumped by the inner loop and reenter the click, opening more reason dialogs.

The fix is to use the result of vistos.Add, so a form is answered only when it is newly seen. Since Add returns a bool, vistos is probably a HashSet. Nested dialogs are new instances, so they still get their own answer. Deduplicating inside each responder would be the other option, but it pushes state into every test. With answers running once, the visitor answer can do its whole sequence in one call. A test should show that a dialog left open for several ticks is answered once and that a nested dialog is still answered.